Products without a currency or a unit of measure cannot be represented correctly today. The transport object forces a number for each, so a missing value becomes 0 instead of "none". Currency and unit of measure should be optional on this product DTO, matching the domain model, so incomplete products load and save without fake IDs.

The transport class in belriVex.Transport declares MonedaId and UnidadMedidaId as plain int. The domain entities are now being made nullable for these foreign keys, and for others such as TipoImpuestoId and PlanContableId. With a non-nullable DTO, a null from the entity either fails to map or quietly turns into 0. Saving that 0 back would point at a record that probably does not exist. Making both properties int? lets "not set" pass through the DTO unchanged. I could default to some sentinel ID instead, but that hides missing data and fights the relaxed schema. MonedaVentaId and TipoImpuestoId stay non-nullable here, because this task's scope only covers currency and unit.

Anything that reads these properties as int will now need .Value, a null check, or a default. That includes mapping code, comparisons, and view bindings, and those callers still need a look. A test should map an entity with null MonedaId and UnidadMedidaId into the DTO and back, and assert that they stay null rather than becoming 0. It should also check that real IDs still round-trip.